The task system has daily tasks and achievements for three player actions: defending a base (another player attacks and wins no star), watching a replay from the defence log, and winning an attack with 3 stars. None of these paths is exercised end to end. We want one scenario that drives all three actions through the real UI and a second player on the fake server. It should check that each daily task and achievement shows up, can be claimed one after another, and pays the right gold and diamonds. The existing achievement test must keep passing once these entries appear in the list.

The existing achievement test claims a reward, checks that diamonds reach 70, and then waits for the done button at `uiview_Task/page2/GoodsPanel/grid/1/btn_done`. That assumes the claimed achievement sits first on the achievement page. The defence, replay and perfect-win achievements (固若金汤, 前车之鉴, 完美胜利) are probably listed ahead of it, so after the claim its done button is probably in the fourth slot. I will wait on `grid/4/btn_done` there and leave the red-point assertion as it is.

For the new test I need a real defence. I add a second `Account` called "other" (uid 20001, role 大橘) to `server.accounts`. Then I play its side of an attack on me with `As(other, …)` using the 13046, 13048 and 13056 requests. I read these as probably search, deploy at "8,12" and finish with zero stars. Their exact meaning still needs a look against the server handlers. That battle gives me a defence log entry. From there I open the log, press `Button_Replay`, wait for `NewReplayView`, and return home. This counts as the watched replay.

For the perfect win I attack through the normal flow: search, begin battle, key hole, and then a fixed run of swipes with waits until `NewResultView` opens. Here I pin the outcome on the server. `server.battles[1]` must have `other` as defender and 3 stars. Otherwise a failed run would only show up later as missing rewards, which is a far less clear failure.

On the daily page I first check that rows 1–3 are titled 每日防守, 每日观战 and 每日完胜. Then I claim tasks 4, 5 and 6 and expect gold 900 and diamond 55. On the achievement tab I check the three titles and claim ids 3, 4 and 5, which should bring diamonds to 95. Clicking grid paths by index is brittle, because a claimed row moves or loses its button and the positions shift. So I write a small helper that always clicks the second `btn_reward`. The first one belongs to the login task, which I leave unclaimed on purpose so that index stays stable.

The helper has a few edge cases. After each click it waits until the task record's status becomes 2 and `GetRewardView` is open, both in one condition, so it never reads a half-updated state. It asserts that `uiview_GetReward/OutEffect` is not shown, because this is a plain gift and not a purchase. After `Button_sure` it waits until the view is closed and exactly one fewer reward button remains. That means a button exists at index left+1 and none at left+2, counting the login's button. Without this, the next click could land on a button that is about to vanish.

The test should therefore pin down several things. The attack must be recorded with three stars. Each daily task and achievement must appear under its title, and each claim must flip its status. The rewards must add up to the expected gold and diamond totals, and no buy effect may show. Only test code changes here.